The Arithmetic stack-value classes mix type-name styles for no reason. Some overrides use nint/nuint, others IntPtr/UIntPtr, and some types are fully qualified. There are also redundant casts. I want consistent, plainer code with identical behaviour, so the classes are easier to read and review.

This file declares some pointer-sized overrides with the C# keywords. ToUIntPtr returns nuint and the wrapper's AsIntPtr returns nint. Other overrides across the Arithmetic classes, such as SingleValue.AsIntPtr, spell the same types IntPtr. On current C#, nint and IntPtr are the same type, so this is a style mismatch and not a semantic one. I'm standardising on IntPtr and UIntPtr, since most of the code already uses those names and the overrides keep matching their base signatures. The string value's AsBoolean also casts text to object before comparing it with null. That cast only matters if an equality operator overload for the text type needs bypassing. Text is probably a string, where the cast makes no difference, but I should confirm its declared type before dropping it.

The other files get the same pass. That means dropping the System. and Arithmetic. qualifiers, inlining temporaries, and merging identical checked/unchecked float branches. Nothing should change behaviour. A test should pin that AsBoolean is false only for null text and true for an empty string. It should also check that ToUIntPtr and AsIntPtr still produce the same values on 32-bit and 64-bit processes.